Several public and private names in the Outlook folder service are misspelled: GetFoldersByACcount, GetFoldersShorted (it actually sorts) and FolderExits. The misspellings leak into log messages and into callers, including the backend tests. There is also a leftover unused local in the folder-check routine. The names should read correctly, GetFoldersByAccount, GetFoldersSorted and FolderExists, so the API is searchable and self-explanatory. Behaviour should not change at all. Callers, tests and the exception log text should all follow the corrected names. This is part of a wider cleanup of typos and unclear names across the add-in.

The folder service has three misspelled methods. GetFoldersByACcount looks up an Outlook account by address, falls back to null on any exception, and returns the parent of that account's default inbox. GetFoldersShorted snapshots a Folders collection into a list ordered by Name; "Shorted" is a misspelling of "Sorted". FolderExits checks whether a named folder exists under the default store's inbox. All three work correctly. The trouble is only that the names mislead, and "Exits" reads as a different word entirely.

I rename them to GetFoldersByAccount, GetFoldersSorted and FolderExists. Keeping the old names as forwarding aliases is possible but buys little. FolderExits and GetFoldersByACcount are public and probably have few external consumers; a tests file calls FolderExits, and I update it in the same pass. GetFoldersShorted is private, so only GetFolders calls it. Within this file, SetFoldersInTreeView calls GetFoldersByACcount in its non-default-account branch, and that call gets updated too. The catch block in GetFoldersByACcount logs the method name as a literal string. I change that string as well so log searches match the real method; otherwise the log would keep advertising a method that no longer exists.

The folder filter declares a local `aa` holding folder.Name and never uses it. Removing it is harmless, but I want to confirm the read of folder.Name had no side effect worth keeping. It is a COM property read, and the following loop reads folder paths anyway, so dropping it should not change which folders are accepted. The comment there notes that foldersToCheck must already be filled by GetFolderToExclude, or the caught exception makes the folder be rejected. I leave that behaviour exactly as it is, since this is a naming pass.

The same cleanup touches other files: the URL_ENVIRONTMENT constant, a local named `len` that is really a registry parent path, and a loop flag in getFirstId. Any reference to FolderExits or GetFoldersByACcount elsewhere in the project still needs a search, for example in ribbon or form code. The compiler will flag missed references because the old names disappear. URL_ENVIRONTMENT is a public const, so its users need the same sweep. Its string value "urlEnvironment" stays unchanged, so stored settings keep working.

For tests, the existing backend assertions already pin down the interesting behaviour once they use FolderExists. FolderExists("Nueva") returns false before GetMAPIFolder creates the folder and true afterwards. That shows the rename kept the lookup semantics. A call through SetFoldersInTreeView with a non-default account address would also cover the renamed GetFoldersByAccount path. Nothing new needs asserting beyond the project compiling and those results holding.